Several forms, including the provider-name field on this purchase screen, declare their bold "Microsoft Sans Serif" font with a symbol character set. Provider names, especially accented Spanish ones, may then render wrongly. These fonts should use the ordinary character set so text displays correctly everywhere.

The designer code builds the font for `txtNombreProveedor` with the last constructor argument, gdiCharSet, set to 2. In GDI that is SYMBOL_CHARSET. It asks Windows for a symbol-encoded face, and on some machines this can bring font substitution or odd glyphs in the bound `proveedores.nombre` text. The same value appears in other forms: other `txtNombreProveedor` fields, `cmdBorrar`, `cmdConfirmar`, `btnGenerarOC`, `grdPedidos`, `groupBox1` and `txtNumeroCompra`. The value was probably carried along by copying.

I will change only the charset byte to 0 (ANSI_CHARSET). Family, size, bold style and unit stay as they are, so layout should not move. Removing the Font line so the control inherits from its parent would also clear the charset, but it risks dropping the bold style, so I keep explicit fonts. The "SansSerif" family name in some forms is unclear and I leave it alone. Other forms with byte 2 still need a look. A test should assert that each of these controls' Font.GdiCharSet is 0 and that Font.Bold is still true.